The server's event log is missing several kinds of administrative actions. Enabling or disabling a construct leaves no entry. Adding a user to a user group, or removing one from it, leaves no entry. Changes to the revision management settings and to the system properties also go unrecorded. Administrators reading the log cannot tell who changed these things or when. Each of these actions should produce a readable, successful-operation entry that names the affected item and the user who acted, in the same style as the existing add and rename entries. When no user is known, the entry should name "the server".

The logger already records adds and renames through LogConstructEvent. That helper builds an array of values. Slot 0 describes the construct: its Type and quoted Name when it is an AutomationConstruct, and otherwise its class name with "Construct" stripped. Slot 1 describes the user: the quoted name, or "the server" when the user is null or unnamed. Extra arguments fill slot 2 onward. The helper formats the message, creates an Information / OperationSuccessful event carrying the user's ID, attaches the construct's ID and type, and logs it. Nothing of this kind exists yet for enable, disable, user group membership, revision settings or system properties, and that gap is what leaves those actions out of the log.

Enable and disable fit the existing pattern directly. I'll add LogEnableEvent and LogDisableEvent with messages of the form "{0} enabled by {1}." and "{0} disabled by {1}.". Their signatures match the existing LogAddEvent, including the SessionID parameter. Callers pass that for uniformity, but the current add and rename methods don't use it either.

User group membership also goes through LogConstructEvent, with the group as the construct. One method takes the member, the group, the acting user and a GeneralEventCode. It picks "User '{2}' added to {0} by {1}." when the code is AddedUserToUserGroup, and the "removed from" wording for any other code. A separate method per direction would work too. The caller probably already knows the event code, though, and a single entry point keeps the call sites simple. The member could be null, for example if it has already been deleted by the time of a removal. To keep the format from failing, I'll pass an empty string for the name in that case.

Revision management and system properties are different because there is no repository construct to describe. Pushing them through LogConstructEvent would force a fake construct and a meaningless ConstructID. Instead these two methods call NewEvent and Log directly, with the same status and event type and the same user-ID handling. Their message text still needs the same user description. So I'll pull the inline null-or-empty-name expression out of LogConstructEvent into a private static DescribeUser and use it in all three places. That keeps the "the server" fallback wording consistent instead of copying the ternary around. LogConstructEvent's output stays exactly as before.

Outside this file, the management handlers that enable or disable constructs, edit group membership, and save server properties need to call the new methods once the operation succeeds. Those sites still need a look. The revision settings change ties in with the data manager's new VersionBehavior property, which is loaded from the server properties at initialization. The handler that saves those settings is the natural place for the log call.

Tests should pin down the exact message text for each new method. For user groups, a null member must yield an empty quoted name, and any code other than AddedUserToUserGroup must produce the "removed from" wording. The two server-wide events should carry no construct ID or type beyond what NewEvent sets by default. A null user, or a user with an empty name, should still render as "the server" everywhere, including in the existing add and rename messages, so the refactor through DescribeUser provably changes nothing.